Applying bolts in the parametrized spacing mode of the boundary-condition wizard does not work correctly. Between the chosen start and end points, the bolt application is built with placeholder values for the bolt orientation and the pattern type. So the fixed up vector and the path between the two points are not what actually drives the placement. Bolts in this mode should follow the path between the two points and point along the given vector, as the wizard intends. The mode's naming should also match the rest of the wizard.

The projection code splits on `wizard_win.params_.bc_spacing_mode`. Every mode except the parametrized one projects each preview point on its own. The parametrized branch instead builds a two-point path from `parametrization_start` and `parametrization_end`, sets up a `BoltApplicationProperties`, and hands a pattern spec to `pattern_app.CreatePattern`. In that branch `bolt_app.Orientation` is set to `LineElementProperty.OrientationType.NUM`, and `spec.Type` to `PatternSpecification.PatternType.NUM`. The `NUM` members are probably count sentinels rather than real choices. So the vector (0,0,1) assigned right after is probably ignored, and the pattern is not treated as a path.

The fix is to pick the members that express what the code already sets up. Orientation becomes `VECTOR`, because a vector is assigned explicitly. The pattern type becomes `PATH`, because the points are the two ends of a path. I'm not adding a new orientation or pattern kind: both enums already have fitting members, and the sentinel was simply the wrong one. The spacing-mode member is also being renamed to `UVParametrization`. That rename has to land in the `BCGeometrySpacingMode` enum itself. Any other code that checks the old name, such as the wizard UI and any saved-parameter handling, still needs a look. Both comparisons in this method, the `!=` and the `==`, must use the new name so the branches stay exhaustive.

A test should run the parametrized mode with known start and end points. It should check that the created pattern is a path type, with the user's horizontal and vertical spacing. It should also check that the bolts use vector orientation along +Z.